When several objects answer to the same name, such as markers that look alike or buttons that share a label or picture, the name lookup always returns the first match. There is no way to tap or address the second or third one. A scripted play session can therefore reach only one of a set of identical objects. I want a name to be able to say which of its matches it means, written as "<name> #2" for the second. Plain names should keep resolving exactly as they do now.

Today Find builds an ordered list called active. It holds every object from PlayerLoop.AllObjects(false), with objects in sight first and then objects that have a Collider. It then tries several kinds of match in turn. First comes a screen-style line with a " [sprite]" picture suffix. Next comes a path ending when the name has a slash. Last comes a cascade: exact UI name, name or "(Clone)" name, name compared ignoring case without "(Clone)", Text label, and bracketed sprite name. Every branch ends in FirstOrDefault, so only the first object in that ordering is ever returned. Identical markers all satisfy the same predicate, and the later ones cannot be reached.

I will let the caller add an ordinal suffix, " #" followed by digits, at the very end of the name. A regex anchored with ^ and $ splits this off, and skip becomes the number minus one. Without a suffix, skip is zero. Every match then goes through one local helper that does Skip(skip).FirstOrDefault(). The predicates and the ordering stay as they are, and the suffix count follows that same in-sight-then-collider ordering. I apply the ordinal inside each branch, not once over a merged set. This keeps the cascade's meaning: the first kind of match that has enough candidates wins. One effect: if a tier has matches but fewer than asked, the result is null and the next tier is tried. That fallthrough is probably acceptable, because the later tiers are looser matches.

Edge cases need care. The suffix is removed before the picture and slash checks, so "Panel/Marker [dot] #2" still parses the picture part correctly. "#0" gives skip of -1. Skip with a negative count behaves like zero, so "#0" and "#1" both mean the first match. A name that really ends in " #3" can no longer be looked up literally. I accept that cost for marker-style names. int.Parse could overflow on a very long run of digits. That is unlikely in scripted input, but worth noting.

Tests should cover several things. Two same-named objects resolve to different objects with "#1" and "#2". A suffix larger than the number of matches returns null. Plain names give the same results as before. The suffix works together with the path form and with the picture form.